When the owned businesses list contains a null entry, the laundering app's business list breaks. On refresh, the rows after the null are matched to the wrong cached entries, or the update runs past the cache and ends in an error. A row's index also stops matching its dropdown entry, so tapping a row can select a different business. Every real business should keep its own row and be selectable correctly.

RenderBusinessListCached skips null businesses, but it builds each remaining row with the owned-list index i. UpdateOrRebuildBusinesses then reads _cachedBusinesses[businessIndex] using that same owned-list index. NeedsFullRebuild only checks that the owned counts are equal. A single null entry therefore makes the cache shorter than the owned list and shifts every later row. The existing comment already admits this: a later index can run past the end of the cache, and the exception lands in RefreshBusinessList's catch. Row names built from i also keep the null's gap. The dropdown lists businesses without nulls, so a row's index no longer equals its dropdown index.

I could fill the cache with placeholder entries for nulls. A simpler fix is to number rows without the nulls. The build step passes _cachedBusinesses.Count as the row index. The update loop keeps a separate rowIndex counter that advances only for non-null businesses. The loop variable becomes ownedIndex so the two indices stay distinct. A test should put a null first, then own two businesses and start an operation on each. It should check that no error row appears and that each row shows its own amount after a refresh. It should also check that tapping the second row selects "Car Wash" in the dropdown.